The card tooltip code is hard to read because many locals carry vague names: value, item, text, array, num, and in the icon loader obj and s. The same name often holds unrelated things, such as a localized tag, a colored card name or a formatted modifier line, so a reader has to trace each one to learn what it holds. I want these renamed so each name says what it carries. The tooltips must look exactly as they do today: same tag strings, modifier lines and superscript digits.

The tooltip code works, but its local names say little. In the type-string builder, value is the localized text of one display tag. In the overflow path, text is the full type string. In the original-card tooltip, value is a blue-colored card name and item is the finished modifier line. In the blight tooltip, item is also a modifier line. In the general modifier builder, array is the set of strings from getModStrings, and text starts as a localization key from data.ModifierDesc before it is overwritten with the formatted result. That last one is the worst case, because the same name holds a key and then the text that key produced.

My fix is to rename each local for what it holds: tagText, typeText, cardNameText, modifierText and modStrings. I use modifierText in all three modifier methods because each one builds the line that goes into the modifiers list, so the shared name is honest. I keep modifierText as a single variable in the general builder, holding the key first and then the formatted line. That matches how the code already reassigns it. Splitting it into a key variable and a result variable would also be reasonable, but I want this pass to touch names only. The local arg and the out parameter countstr are already clear enough in context, so I leave them as they are.

In superOrSubScript I rename the num parameter to value and update the doc comment so it names the right parameter. The comment's examples stay: 12 becomes "¹²", and 0 and -3 both become "⁰". The method is private, so only callers in this file matter. I still need to check that none of them pass the argument by name, since num: would stop compiling. Positional calls are unaffected. The icon-loading loop in the other file gets the same treatment, with asset and sprite replacing obj and s.

Nothing should change in behavior, so the risk is a rename that misses a use. For the modifier builder that means checking every spot:
- the check of the three format keys "mod", "mod_nocount" and "mod_packbuff";
- the null-or-empty check on the first mod string;
- the four indexed arguments to Localization.GetFormatted;
- the XDebug.Verify check;
- the add to the list.

The blight guard stays the same: it still adds a line only when attackMod or healthMod is below zero. The type-string loop still skips tags whose localized text is null or empty, and still puts a space only between non-empty entries.

I also notice the modifier builder indexes into the mod strings even when the format key is not one of those three. How it behaves when getModStrings returns null for other keys needs a separate look. I leave that logic exactly as it is rather than mixing a behavior change into a rename.

Tests should prove the output is byte-for-byte the same. They should cover:
- a type string built from several tags, one of which localizes to empty, checking that the spacing is unchanged;
- the overflow tags tooltip getting that same string;
- the original-card line with the blue color tag around the localized name;
- a blight line formatted as attack over health, appearing when either value is negative and absent when both are zero or above;
- the superscript cases from the doc comment: 12, 0 and -3.